In Scr_Fade, the static field that holds the scene index to load after the fade is named just `s`. Readers of `SetScene` and the fade-out code in the update loop cannot tell what it stores. It should get a descriptive name, and behaviour must stay exactly as it is.

Scr_Fade keeps a private static int `s`. `SetScene` writes the clamped scene index into it, clamped to 0 through 59, and sets `bl_aktiv`. Once the fade colour's alpha reaches 1, the update path clears `bl_forward` and passes `s` to `SceneManager.LoadScene`. The German comment above the field says only that it stores the page. A one-letter static is easy to misread or shadow, and the same clean-up is going through other scripts: `tempNumber` in FailPanel, `scin`/`touse`/`towhite` in ChangeSkin, and the `FindPath` parameters in UISetting. So I'm renaming it to `targetScene`.

The field is private, so only the assignment in `SetScene` and the `LoadScene` call need updating. Nothing outside the class should break. The clamp, the alpha threshold and the flag handling stay as they are. The key check is that the project still compiles and that a fade still loads the scene last passed to `SetScene`.